In the ErroriNonBloccanti branches of the validation code, the `intestazione` declaration and the reset of `esito` share one line. This makes the statement order easy to misread. Each statement should sit on its own line, with behaviour left exactly as it is, so the code reads clearly and stays consistent with the rest of the project.

Both places where `statoValidazione == Utility.StatoValidazione.ErroriNonBloccanti` is handled start the same way. They copy `esito` into `intestazione` and then clear `esito` before walking `Utility.ListaNotificheValidazione.Keys`. Both statements sit on one physical line. The order matters, because `intestazione` has to capture the old text before the reset. Putting them on one line hides that ordering, and readers skimming the block can miss the second statement. I split them onto separate lines in the same order, so nothing changes at run time.

I am not merging the two loops or rewriting `esito += strKey` against `esito = esito + strKey`. That would widen the scope beyond a formatting cleanup. The companion file gets the same treatment for the paired `flagPresenzaErroriBloccanti` and `flagPresenzaErroriNonBloccanti` updates. No new test is needed. Existing checks on the non-blocking error message should still pass, with the header kept and the keys appended.